Clicking the configuration button on the restore tab opens the restore configuration dialog, but the dialog is never disposed after it closes. Each visit leaks a form and its controls. The dialog should be released as soon as it closes, and a test should show that it is.

Right now BtnConfiguration_Click in CtrlRestore builds a FrmRestoreConfiguration inline and calls ShowDialog on it. It keeps no reference, so nothing disposes it. A form shown modally is not disposed when it closes, which means its controls and handles hang around until finalization. The simplest fix is to wrap the form in a using block around ShowDialog. I prefer that to calling Dispose by hand, because it also covers the case where ShowDialog throws. The StartPosition of CenterParent and the dao passed in stay exactly as they are now.

The existing restore-configuration test already drives the dialog through the Answering helper, which hands the open form to a callback. I'll keep that form in a local variable. After the click returns, I'll assert that IsDisposed is true, alongside the current checks that the dialog shows the old folder and that the dao then holds the new one.